The demo legacy SDK wrapper is out of step with the SDK's current naming. When the user or white calibration is done, the calibration status check should report the "ready to measure" state that callers now expect. The SCI/SCE data-type filter still refers to specular-component names in the old style (ALL, SCI_ONLY, SCE_ONLY). It should use the SC_-prefixed names (SC_SCIE, SC_SCI, SC_SCE) that the rest of the code base has moved to, so the wrapper builds and behaves the same as the other modules.

The calibration status method picks a result from the user flag when `_isUserEnable` is set and from the white flag otherwise. A finished calibration returns `_CMMISDK_CalStatus.StatusOk`. An unfinished one returns `StatusUser` or `StatusWhite`. The data-type filter checks `capability.IsScie` and compares `_measScie` against `_CMMISDK_SpecularComponent.ALL`, `SCI_ONLY` and `SCE_ONLY`. Other modules are being moved to SC_-prefixed condition names such as `MeasCondScie.SC_SCI`, so this wrapper has to follow. The completed calibration state should probably be `StatusMeasure`, meaning the device is ready to measure, instead of a generic OK.

I could keep the old member names as aliases next to the new ones, but two names for one value invites the same drift again. I'd rather reference the new names directly. The branching logic stays the same: the SCIE case still skips filtering, and the SCI and SCE branches keep their switches on `inDataType`. `_measScie` is stored as an int and compared through casts, so the numeric values behind `SC_SCIE`, `SC_SCI` and `SC_SCE` must match what `ALL`, `SCI_ONLY` and `SCE_ONLY` had. I need to check the enum definition for that. Any caller that compared the status result to `StatusOk` also needs a look, because it would stop matching.

Tests should cover four cases. With the relevant flag set, each calibration mode returns `StatusMeasure`. With the flag unset, they return `StatusUser` or `StatusWhite`. A SCI-only condition still filters the data types its branch filters today, and the SCE-only branch does the same. A combined SCIE condition still bypasses filtering.